Several public signatures in the SEO manager's core URL code still use cryptic parameter and local names such as `cR`, `tP`, `tIc`, `u`, `s` and `inDataProvider`. The XML docs are hard to read, and one doc comment has a typo ("itu"). Anyone calling these methods with named arguments or reading IntelliSense has to guess what these mean. The names should describe what the values are, and the implementations should match their interfaces. Behaviour must not change. The catch is that C# callers who already pass named arguments will need to update those call sites.

`ToDefaultUrlFormat` takes an optional `ContentReference cR`. It uses it in both branches of the `GlobalSettings.UseEPiServerDefaultUrlFormat` check. When it is non-null and its `ProviderName` is null, the method takes the path from `UrlResolver.Current.GetUrl` and falls back to the existing path if that returns null. `IUrlFormatter` declares the same parameter as `cR`, and its summary says "masterLanguageId and cR are optional". The name tells a reader nothing. The param doc already says "ContentReference", which shows the short name was never meant to carry any meaning.

I'm renaming it to `contentReference` everywhere it appears: the implementation signature, its `<param>` tag, both branch conditions, the two resolver calls, and the interface declaration with its summary. The sibling interfaces and `UrlProvider` get the same treatment. That means `tP` becomes `targetPage`, `tIc` becomes `targetContent`, the `urlData` int becomes `urlId`, and `urlString` on `GetMatchingRegExRedirect` becomes `requestUrl`, along with its doc. Interface and implementation must keep matching parameter names. Otherwise named-argument calls resolve differently depending on the static type. So every implementing class of these interfaces still needs checking, as do any callers that pass `cR:` or similar by name. Those will now fail to compile.

This is only a rename. The optional defaults, the null-provider condition and the null-coalescing fallback all stay as they are. No logic moves. Existing tests of `ToDefaultUrlFormat` should pass unchanged for both settings values. That includes the case where the resolver returns null and the path is kept, and the case where a non-default provider skips resolution. A compile of all projects calling these methods with named arguments is the real check.